The building-frame tests have two helpers for the same thing. `Open` clicks a button and then waits for the replies and the frames' deferred loads. `Do` only forwards to `Open`. Tests use both names with no difference in meaning, so a reader has to check that they really behave alike. The item-slot placeholders also attach their `OnClickItem` button in a way that does not line up with how the rest of the prefab setup handles that button. I want one documented click-and-settle helper used everywhere, item slots built without the stray button call, and a summary comment that describes the setup accurately.

Today `Open(string button)` calls `G.Click`, then `G.Wait`, and after that waits once more. `Do(string button)` is a one-line wrapper that calls `Open`. The tests use `Open` to bring up a building frame, such as `OnClickShowBuildingResCreator`, `OnClickShowBuildingStorage`, `OnClickShowBuildingUpgrade` and `OnClickShowResourceBtn`. They use `Do` for actions inside a frame, such as `OnClickWindUp`, `OnClickLevelUp` and `OnClickMakeItem`. The two are the same code. The split only suggests a difference that does not exist. Someone might later "fix" one of them and leave the other alone, and then the tests would quietly drift apart.

I'll keep a single helper. I choose `Do` rather than `Open` because most calls are actions and not openings, and because "do and let it settle" reads correctly in both places. I'll give it a short doc comment. It should say that it clicks, lets the replies run, and lets the frames' deferred loads run, meaning the Invoke-after-a-frame that the frames use. The double wait is the reason this helper exists instead of a bare `G.Click`, so the comment should explain it. Keeping `Open` as an alias would leave the same trap in place, so every `Open(...)` call becomes `Do(...)`. The body stays exactly as it is, so no test changes its timing.

Some tests call `G.Click` directly and step frames with `G.H.Frames(1)`, for example the robot reassignment in `ReassignRobotsSettlesTheOldSplit`. I leave those alone. They depend on controlling the frames one at a time, and routing them through the settling helper would change what they observe.

In the prefab setup, each item-slot placeholder is created with `Engine.NewPlaceholder(..., typeof(SingleItem))`. It gets its type-icon atlas, and then `Button(item, "OnClickItem")` is called on it. I'll drop that button call and keep the atlas. The summary still lists the item slot's button among the data the host does not build yet, so the button must still end up on the slot. I probably need to confirm where that happens, whether in the shared setup or in the placeholder creation for `SingleItem`, so that this call does not attach a second handler or a second child named `OnClickItem`. A duplicate would make the path `RequireItemGrid_UIgrid/SingleItem/OnClickItem` ambiguous, or would fire the click twice. I'll rewrite the summary so it says "the buttons of the item slot, the rows and the cells" instead of "the buttons of the slots, rows and cells". The old wording let "slots" also cover the cost slots, which is misleading.

The test that exercises the item-slot button is `ResourceDetailLeadsToItsBuilding`. It clicks the required item in the workshop. It then expects `ResourceDetailFrame(Clone)` to show "Gold", "Gold coins", "5000" and "前往生产", and it goes on to the building. That test must still pass unchanged. It is the check that the slot keeps exactly one working `OnClickItem`. If the button were lost, the detail frame would never open. If it were doubled, the find by path or the frame count could break.

Beyond that, every test that used `Open` should keep its assertions as they are. `ResCreatorShowsRobotsAndOutput`, `StorageShowsStockAndUpgrades`, `WorkshopListsRecipesMakesAndUpgrades`, `OutputIsCappedByMaxDurationAndStorage` and the others read labels right after opening a frame. Those labels are filled by the deferred loads, so if they still match, the single helper waits exactly as long as `Open` did. `UpgradeOrMakeWithoutEnoughIsRefused` closes one frame and opens another in sequence, which is a useful check that the renamed helper settles between frames.